The change notification service misbehaves on some dependency graphs. When two targets depend on each other, a synchronous update request can loop or update targets repeatedly instead of finishing. When a target can be reached both directly and through a longer chain, it may update before the intermediate targets it depends on. Updates should finish, run once per target, and follow dependency order.

Today ChangeNotificationService with SyncUpdate set walks the Dependents of whatever is passed to RequestUpdate and calls Update on each target. The existing test already shows that RegisterDependency can throw InvalidOperationException for a bad registration. But dependents added straight to a target's Dependents collection are probably not checked the same way. So the propagation itself has to cope with a cycle: it must stop and call each target once, not recurse or re-queue forever. The second problem is ordering. If the walk is breadth-first, or the first visit to a node decides its place, then x, reached directly from source, runs before b and c, even though c feeds into x. The order should be topological over the whole reachable set, so a node comes after every predecessor on any path and its own dependents come after it. Marking nodes as visited alone would fix the looping but leave the order wrong.

I plan to pin both cases down with tests. The first builds a two-node cycle a↔b and requests an update of a on a background thread. It joins with a 5000 ms timeout, so a hang shows up as a failure and does not block the run, then asserts that a and b each record exactly one update. The second uses an OrderedTarget that logs each Update call into a shared list. For source→x, source→b→c→x, x→y it asserts the exact order b, c, x, y.